The media control's code is hard to follow because its names do not match what it does. The field holding the controller is called a "handler". The button that imports the ambient sound and the button that imports the main audio track have handlers named as if they handled "AUDIO" and "VID". The button that opens the audio preview dialog is named after pictures and video, which are exactly the media types it refuses. The binding source and property grid have clipped names. I want every name to match what it does, with no change in behaviour, so the control is easier to maintain.

The control stores the ZenvaTiaController passed to InitControl in a field called fhandler. Every handler reads Media through that field. InitControl points fMedBindingSour at the live Media, refreshes it with ResetBindings(false), sets the external label to Media.AudioFileName, and gives the same object to fAPropertyGrid. Button_AUDIOimport_Click imports a file and stores it with SetAmbientAudioFile, so it is the ambient import. Button_VIDLoad_Click imports a file and stores it with SetAudioFileName, between StopSeq and InitCurrentSequence, so it is the track import and has nothing to do with video. fPicture_VideoButton_Click shows an error for the Picture and Video types and opens frmAudio for every other type. Its name describes the case it rejects, not what it does.

None of this is a bug. The problem is that a reader has to work out what each member really does. I will rename the members to match their roles: fcontroller, fMediaBindingSource, fMediaPropertyGrid, Button_AmbientImport_Click, Button_TrackImport_Click and fUsbAudioButton_Click. The comment on InitControl names the controller field, so it changes to match. The control flow, the dialog filters, the error message text and the order of StopSeq, the SetAudioFileName call, the property grid refresh and InitCurrentSequence all stay exactly as they are.

The fields and event wiring live in the designer file, so the rename must happen there too. The button fields become fAmbientButton, fTrackButton and fUsbAudioButton. The labels become fAmbientFile_lbl and fTrackFile_lbl, and the `.Click +=` lines must point to the new handler names. I will leave the runtime Name strings alone, such as "propertyGrid1" and "btn_AUDIO_import". Changing them is a separate change with its own risks, because something may look controls up by Name. Keeping this a pure identifier rename means a compile failure catches any reference I miss.

Not every reference fails at compile time. The designer builds a ComponentResourceManager for MediaControl, and resource keys are usually derived from field names. Any .resx entries keyed on fAButton, fVButton or fPicture_VideoButton, for example a button image, probably need renaming too, or the lookup will silently come back empty. I need to check that file. Data bindings on the labels in the designer refer to the binding source field, so they follow the rename once the designer is updated. The tests reach private members by string through reflection, such as Call(media, "fPicture_VideoButton_Click"). Those strings compile fine and only fail when run, so each one must be updated, and I should search the test project for the other old names as well.

Compared with splitting the work, I would rather rename everything in one pass. Renaming only the misleading handlers would leave the controller field still called a "handler" and the clipped names still in place, and a second rename pass would touch the same designer regions again. Adding summary comments instead of renaming would leave call sites just as unclear.

For tests, the existing reflection test should call fUsbAudioButton_Click and still see frmAudio appear with its grid and Save button state as before. A test that fires each button's Click event, rather than calling the method by name, would confirm the designer wiring reaches the renamed handlers. Tests that import an ambient file and a track file should check that the file names end up in Media and in the label, so the behaviour is pinned down and the rename is shown to have changed nothing.